When an ActiveX view's Init is given a DTM that isn't the runtime, it should fail cleanly and return false. Today it throws a NullReferenceException instead, because the fatal-error handler uses the dialog before it has been set. The fix must cover both the Calibration and Simulation views.

CloseOnError currently starts by calling objDlg.DTGErrorMsg to show a fatal-error message, then logs the exception and stack trace, and then calls dtgButtonControl1_CancelButtonClick to close the view. objDlg is set in SetAppletItemManagRef and nulled by Cleanup. If Init fails before the view has its items, for example on a bare DTM without the runtime's callback, objDlg is still null. The same is true after Cleanup. In both cases the very first call throws, and the original exception is never logged. Without objDlg there is no view to close anyway. So I'll guard both the message and the cancel-close with an objDlg null check, and always run the logging.

I'll reorder nothing else. When objDlg exists the behaviour stays the same, and the close still goes through the Cancel handler. The sibling view's CloseOnError has the same pattern and gets the same guard. A theory test over Calibration and Simulation should assert that Init on a bare IDtm returns false instead of throwing.